The value control in BasicsWinCtrl only takes and returns its value in pixels. Callers who work in another axis unit, such as millimetres or a fraction of the reference range, have to convert by hand. They need a direct way to set and read the value in any unit id.

Today the control exposes Value, ValueRange and the ValueChanged event, and they all work in pixels. The state needed to convert already lives in the control: ValuePix_, ResolutionDpi_ and ValueReferenceRange_. Callers cannot reach it easily, so each one repeats the dpi and reference-range arithmetic. I'll add a pair of methods, ValueSet(double, IUnitId) and ValueGet(IUnitId). They map the unit id to an axis unit mode with ToAxisUnitMode(), then call FromAxisUnitValue or ToAxisUnitValue with the control's resolution and reference range.

I use methods instead of an indexed property because the unit is a parameter and the setter should reuse the existing Value setter. That way range handling and ValueChanged firing stay as they are. I still need to check how ToAxisUnitMode handles a null or unmapped unit. A test should set a value in some unit and read it back in the same unit, and check the pixel result against a known dpi.